Setting CurrentSymbol on the chart panel can throw a null reference. This happens when the symbol controller's current symbol is null, and also when the controller itself is null while the analysis tab implements ICurrentSymbol. Symbol changes should instead go through cleanly, with the analysis tab receiving the symbol that was just set.

The CurrentSymbol setter first skips the update when the controller's symbol equals the incoming value, unless that symbol is FUNDAMENTAL. The check reads symbolController.CurrentSymbol.SymbolType without guarding against null. So if the controller's current symbol is null, the equality test can probably pass (for example when null is assigned again) and the SymbolType access then throws. Further down, the analysis tab is handed symbolController.CurrentSymbol instead of value. The existing comment already warns that this throws when the controller is null and the tab implements ICurrentSymbol.

I'll make the SymbolType access null-conditional and pass value straight to the tab. Passing value avoids depending on the controller at that point, and it is the symbol the caller just set. It still needs a look whether the controller's symbol could ever differ from value there. Tests should cover assigning null twice, and assigning a symbol with no controller while the analysis tab implements ICurrentSymbol.